In the brain surgery minigame, tools react to input when they should be idle. The injection tool can be picked and dragged off its tray slot at a step where it isn't used. After the last step it can still be dragged. The screwdriver counts a screw it only passes over while flying back to the tray. The tools should ignore input in these cases so the step counts and tray positions stay correct.

The tests add three checks for this. In scene 2, a Pick then Drag on the injection tool must leave it at Slot. After the final bar step, when bar3 is at the origin and bar1 and bar2 are at -300, a Pick and Drag must also leave it at Slot. In the screw loop, after a screw is driven and the spin component is disabled, a Touch of the driver on the next screw must keep that screw's hint active. objectToolCount must still read 8 for earlier screws and 9 after the last. So today the tool's drag handling probably runs without checking whether the current step is its own. The screw trigger probably counts any touch by the driver, even while the driver is returning.

I'd rather gate both at the tool level, on the current step and on whether the tool is returning, than add special cases in the manager. That keeps the manager's counting in one place. Edge cases: a Pick at the wrong step must not leave a half-started drag. The last screw, i == 5, has no next screw to touch. Related fixes in the tumor, hooks and menu tests suggest other files change too, and those still need a look.